GetPointsSize in the Players namespace is hard to read because of its local variable names. The variable that walks through the requested distances is called sizeCount, and the variable that holds how many distances there are is called size. These names say the opposite of what the variables do, so every comparison and every _size[...] lookup reads wrong. That makes the distance-interpolation logic easy to misread and easy to break when it is edited. The request is to name these locals after their roles, with no change in behaviour.

GetPointsSize takes a list of distances, sorting it first when _sorted is false, and returns one interpolated position for each. First it uses the gap between pointCurrent and the last stored point, lerping across it while magnitudeWithPrevious exceeds the requested distance. Then it walks back through points, adding up magnitudes. An inner while loop lets several requested distances fall on one segment. Two locals drive all of this. sizeCount is the position in _size and goes up after each emitted position. size holds _size.Count and is the stop bound. The names are swapped in meaning. A line like `_size[sizeCount]` looks as if it reads past the end of the list, and `size > sizeCount` reads as a size compared with a count.

I'm renaming them to sizeIndex and sizeCount. That matches pointsCount, which is already used for points.Count. Keeping size and only renaming the counter would still leave a vague bound name. Reusing sizeCount for the total fits the existing convention, but it means I have to rename both together and carefully, so no use of the old meaning survives. I'll check every occurrence: the outer loop condition, the gap branch, the inner while, the factor calculation, and both early exits, the break and the return positions. Each must keep the same comparison (>= for stopping, > for looping), the same operands, and the same increment.

Behaviour should not change. Existing checks, or a simple test, should still show that a list of ascending distances gives the same positions as before. That includes several distances on one segment and distances inside the pointCurrent gap. The same rename for clarity is also being done elsewhere, in the menu's SelectItem.